Items that already belong to an Approved or PendingAtDestination location transfer can still be added to a new transfer, because the duplicate check only blocks items in Pending or InTransit transfers. Any transfer that is not yet finished should block its items, so one item cannot end up in two open transfers.

Today ValidateItemsNotInOtherTransfers pulls LocationTransferItems whose ItemId is in the requested list, but it keeps only those whose transfer status is Pending or InTransit. The comment above it says outright that Approved and PendingAtDestination are not blocked. Those two states are still open, though: the item has not arrived and the transfer is not closed. So the same item can be committed twice. The fix is to add Approved and PendingAtDestination to the status filter and rewrite the comment to list all four open states.

I am keeping an explicit allow-list of open statuses rather than negating the terminal ones. The existing code already works that way, and any future status then stays unblocked until someone decides it should block. I should still check whether other callers or queries define "open transfer" with the old pair of statuses.

A test should place an item in an Approved transfer and another in a PendingAtDestination transfer, then assert that validation fails. It should also assert that an item in a completed or cancelled transfer still passes.